Enlarging nodes for edge borders currently snapshots every node's size and position, and then writes them back to the graph even when no edge has a border and nothing was changed. It should only capture and restore layouts when node sizes are actually modified, to avoid pointless work on large graphs.

EnlargeNodes calls graph.IjbT() at the very start to capture the original node sizes. It then walks the edges with an edge cursor to work out a border width. When border is greater than 0 it enlarges the nodes and returns the snapshot so the caller can restore them later. When border stays at 0 it calls graph.Djb6(originalSizes) to write back the sizes it just read, and then returns null. In that case nothing was modified, so both the snapshot and the write-back are wasted work on every node.

I move the snapshot inside the border > 0d branch, where it is actually needed, and drop the Djb6 call on the null path. The null return value still signals "nothing to restore" to callers. I am assuming that IjbT() only reads node sizes and has no side effects the edge loop depends on, and that seems likely but I should confirm it. A test should check that when no edge has a border, the node sizes are unchanged and the result is null. It should also check that a graph with borders still gets back a usable snapshot.